The helper class has small pieces of clutter that make it harder to read. RoundToNearest has a redundant cast, the grayscale color routine reads an alpha value it never uses, and the hex color builder stores its result in a temporary just to return it. Tidy these up without changing behavior.

In RoundToNearest, Num is already cast to double before dividing. Casting Nearest too does nothing, because C# promotes the int divisor to double anyway. The division stays floating point, so the ceil branch and the other modes see the same value of newnum. In the grayscale routine, a = color.A is assigned but never read; only r, g and b feed into gr and the test against 128. In the hex builder, the temporary ret can be replaced by returning "#" + r + g + b directly. None of these edits changes results, including for a Nearest of zero, which still divides the same way as before.

This fits the same cleanup going on elsewhere, such as the float literals in the list-view printing code. So I keep each edit minimal and leave the logic alone. A test should pin RoundToNearest for exact multiples and for values between multiples in each mode, check that the grayscale threshold output is unchanged, and check that the hex output still pads single-digit components with a leading zero.